The session log's header gives the wrong folder for the log file. It reports the application's base directory, but the log is actually written to the temporary log-file working folder, so anyone following the header looks in the wrong place. The memory summaries have a second fault: in both places where process memory is dumped, the "MAXVirtualMemoryPagingFile" line repeats the current paged size instead of the peak. The header should name the folder the log really lives in, and the maximum paging-file line should report the peak value, so the logs can be trusted when diagnosing upgrades.

Right now `Logfilepath` is initialised from `AppDomain.CurrentDomain.BaseDirectory`, and its own comment admits that this is not where `CreateTraceListner` puts the log file. The header probably prints this field as the path of the log file, so the reported path and the real location disagree. I could patch the header to derive the folder from the file name that `CreateTraceListner` returns. It is simpler to point the field at the same working folder the listener uses, `EFMTPaths.GetEFMTWorkingFolder(Constants.EFMT_Temporary_Logfile_Folder)`, and fix the comment to match. Everything reading `Logfilepath` then agrees with the listener without touching each use. Because the field is static readonly, that call now runs at type load. I still need to check whether `GetEFMTWorkingFolder` creates the folder or can throw there. I also need to check that its return value has the same form, including any trailing separator, as the folder the listener combines with the file name.

The memory dumps have a copy-paste fault. In both the per-step dump using `processInfo` and the later one using `ProcessInfo`, the line labelled "MAXVirtualMemoryPagingFile" reads `PagedMemorySize64`, the same value as the line above it. The fix is to read `PeakPagedMemorySize64` in both places. The comment noting that both lines print the same value then goes away. The labels and the other lines stay as they are.

A test should run a whole session: create the listener, start logging, write a message, an exception entry, an action and an error, then end logging. It should assert four things. The returned file sits directly in the working folder. The header's path line shows exactly that folder, followed by a newline. The header comes before the entries, and the error comes before the STOP footer. Since these checks go through Trace's static listeners, tests that touch them should not run in parallel. Exact peak memory figures are not stable enough to assert.